Two scoring and outcome bugs in missions. A mission that has already been lost on time can still be completed if the kill goal is reached during the seconds before the screen returns to the map, so a loss turns into a win. Also, kills are scored at 100 × type, so scouts give no points at all. Every kill should score, and a lost mission should stay lost.

CheckGameState calls CompleteMission whenever objectiveKills is non-zero and currentKills has reached it. Nothing in that check knows whether the loss message has already gone up. The lose path sets victoryMessage and victoryTime and shows the text, and then the game waits before leaving. During that wait a late kill, or the kill count simply reaching the goal, still triggers completion. I will add a missionLost flag that is set where the loss is declared, inside the existing victoryMessage guard, and make the completion check require it to be false. I would rather not reuse victoryMessage in the condition. Its name and role are about showing a message once, and it is probably involved in the completion path too, so a dedicated flag says exactly what is meant. The test should run out the timer, see "Objective not Completed in Time", then force currentKills up to objectiveKills, wait, and confirm the saved level has not advanced.

For scoring, ScoreAKill adds 100 * badGuyType. Going by the test values, scouts are probably type 0, so they add nothing. I will score 100 × (type + 1) and update the doc comment to match. The score tests need new totals, for example scout plus bomber gives 400 and fighter plus bomber gives 500. The saved money and score at the end of a level also rise.